The shared test base class `Sahne` gives its scene-building helpers one-letter names: `P` creates a component, `O` creates a tagged game object, and `F` advances frames. In the forklift, mission and zombie test files these names turn every setup block into a run of cryptic letters. A reader has to look up what each one means, and it is hard to tell object creation from frame stepping. The helpers should have descriptive names in the same Turkish vocabulary the tests already use, so setup code reads plainly. What the helpers do must stay the same.

Right now `Sahne` has three protected static helpers with single-letter names. `P<T>(name, parent)` hands off to `Magaza.Parca<T>` and returns a new component. `O(name, tag, parent)` builds a Transform through `P`, sets its tag (defaulting to "Untagged") and returns the game object. `F(frames = 1)` calls `Application.RunFrames`. The test classes lean on these heavily. In the forklift tests, `F()` comes after almost every action. The steering-wheel test mixes `F`, `F(7)` and `Yakin` calls, so it reads like noise.

These are names problems, not behaviour problems. Nearby helpers such as `Carp`, `Dokun` and `Yakin` already use real Turkish words, which makes the one-letter trio stand out. `P` already forwards to `Magaza.Parca`, so `Parca` ("part") is the natural name for it. `Nesne` ("object") fits `O`, and `Kare` ("frame") fits `F`. That keeps all the test vocabulary in one language and one style.

I could have left the short names as aliases next to the long ones, or added wrappers. But they are protected members of an abstract test base, so nothing outside the test classes can reach them. Keeping duplicates would only let both styles live on side by side. A clean rename is better. Signatures, default arguments and the `where T : Component, new()` constraint all stay exactly as they are, so every call site changes only its name. Inside the base class, `Nesne` calls `Parca<Transform>` and `Carp` calls `Nesne`, so those internal uses move too.

The risky spots are where names could collide or overload wrongly. `Parca` inside `Sahne` calls `Magaza.Parca`, and because that call is qualified with `Magaza.`, the base-class method does not recurse into itself. I also have to watch for locals. In the forklift test, `OyunSonuVePaylasimDugmeleri` declares locals `o` and `f`. With the single letters those were one character away from the helpers `O` and `F`; with the new names there is nothing close to confuse, and the lowercase locals can stay. Nested calls such as `Nesne("MainCamera", "MainCamera", Nesne("kol").transform)` in the mission tests only change names, and argument order is unchanged. Call sites that omit the frame count must keep defaulting to one frame, while explicit counts like 7, 10, 49, 51 and 100 must carry over exactly, because the tests check timing against them.

Every subclass of `Sahne` has to be updated in the same change, or the build breaks. That means the forklift, mission (`GorevTests`) and zombie test classes, plus any other test files that use the helpers. I'll still need to search the whole test project for leftover bare `P<`, `O(` and `F(` calls, since the compiler will catch them but only once everything is built. If anything in the test harness reflects on helper names, it would need a look too, though that is unlikely.

Since this is pure renaming, I don't need a new test. The existing suites are the check. They should compile and give the same results as before, especially the timing-sensitive ones: the steering wheel returning to 0 after seven frames, the zombie still existing after 49 frames and gone after two more, and the ad counter reaching 1 after 51 frames. If any of those move, a default or a count got lost in the rename.